The test helper that drives the game keeps its own copies of two pieces of logic the main program already has: finding the repository root and stepping frames. The copies have drifted. Tests only look for the root above the executable, not from the current folder, and keep running frames after the game asks to quit. Tests should behave exactly like the real program.

Right now Play.Root walks up from AppContext.BaseDirectory only, looking for src/Game.csproj. Program.Root also tries Directory.GetCurrentDirectory(), so tests run from an unusual output location can fail where the program would succeed. Play.Run loops Math.Max(1, round(seconds / FRAME)) times with no exit condition. Program.Run computes the same count but stops once Engine.QuitRequested is set, so a test that triggers quit keeps advancing frames the real game never would. Rather than patch the copies to match again, I'll make Program.Run and Program.Root internal, call them from Play, and delete Play's private Root. Play.Run stays as a thin wrapper so Key and existing callers don't change.

Key still passes Play's own FRAME into Run, which now rounds against Program's FRAME. I need to check the two constants agree, or Key could step a different number of frames than it does now. Tests should pin that root lookup works from the current folder and that Run stops advancing once quit is requested.